The message classes in MatrixComms are full of explicit (ushort) casts on constant offsets, such as SetByte((ushort)2, iRecID). They add noise and make the field setters harder to read and review. The wanted outcome is that these setters read plainly, with bare literal offsets, while every message is encoded into exactly the same bytes at the same positions as today.

Every setter here, from SetMultiMessage and SetMessageSubID through the Record, Play, Status, Switch, Dual and Group ID setters, passes its offset as a literal wrapped in (ushort). The offsets are small compile-time constants (0, 1, 2 and 3 in this file). C# converts an int constant to ushort implicitly when the value fits, so the casts do nothing and can go. SetMessageLength is untouched. I'm doing the same sweep in the sibling message class, over its SetWord, SetByte and SetMessage calls. In the Send helper, I'm folding the uint temporary and the casts on 1 and 0 into a single (UInt16) cast of the conditional, because the ushort cast on the result still matters there.

The one real risk is overload resolution. If SetByte, SetWord or SetMessage has an overload that takes int as its first parameter, a bare literal could bind to that overload instead and change behaviour. I need to check the declarations in the base class before relying on the implicit conversion. A test should build each message type, call every setter, and compare ToDataram() output byte for byte against the current encoding. It should also check that Send still returns 1 on success and 0 on failure.